LicenseInfo is built from a pointer to the engine's authorisation block, but nothing in the class fills in its own data from that pointer. It should keep an independent copy, so its getters keep working no matter what the engine later does with the original block. A null pointer should leave every getter at its default.

The constructor sets tlic to null and hands the engine's pointer to I. The class only reads tlic through byte offsets, and its documented disposal deletes tlic and then nulls it so the getters fall back to defaults. If tlic pointed straight at the engine's block, that delete would free memory the engine owns. Getters could also read stale data after the engine releases or reuses the block. So I has to give the object a block it owns. I allocate it with Module1.@new, sized by sizeof(TFTPS_AUTHORIZATION), which the struct declares as 36 bytes. Then I memcpy the engine's block into it. The delete in dispose should be its matching release, which is worth a look.

For a null input I allocate nothing. tlic stays null, so the getters return defaults and dispose has nothing to free. A test should pin down three things. A null-constructed LicenseInfo reports defaults. Values read from a copied block survive changes to the source buffer. Disposing leaves the getters at their defaults.